The Plesk API client decides whether a lookup means "not found" or "unknown" by comparing raw numeric error codes, 1013 and 1015, in several places. The provisioning provider does the same with 1007. Bare numbers like these are easy to mistype and hard to read or search for, and the meaning of each code is kept only in comments. The Plesk error codes should each have one shared, named definition, so every check reads by meaning and uses the same value.

Right now the customer lookup returns NotFound only when `reply.ErrorCode == 1013`. The plan lookup uses the same test. The subscription and usage lookups treat `1013 or 1015` as NotFound. Every other failing code comes back as Unknown. In the provisioning provider, `ExplainRefusedOrderAsync` maps 1007 to `PanelRefusalReason.DomainInvalid`. The comments say in words what each code means: 1013 means no such object, and 1007 means the domain was refused. The numbers themselves carry no meaning, though. Grepping for 1013 turns up both comments and logic, and a typo in one lookup would quietly turn a NotFound into an Unknown.

I'll add one static holder with const members: `ObjectNotFound` for 1013, `OwnerNotFound` for 1015, and `NameRefused` for 1007. They have to be `const int` so they still work in `is X or Y` patterns. Then I'll replace each literal with its name. I'm keeping the existing checks rather than building a lookup table or an enum. The decision differs per call site, since customer and plan accept only 1013 while subscription and usage accept both codes. A shared mapping would hide that difference.

Behaviour must not change. Each site should give exactly the same NotFound/Unknown split as before, and `ErrorCode` stays a nullable int compared against the constants. The tests should pin this down: 1013 gives NotFound everywhere, 1015 gives NotFound only for subscription and usage and Unknown for customer and plan, another code gives Unknown, and 1007 still gives DomainInvalid. It also needs a look for any other raw codes elsewhere in the project, and the comments that cite the numbers can stay.